The test helpers in MultiBankExplorer.Tests that drive a window's click handler while a modal window is open each carry their own copy of the same code. That code posts the handler call to the UI thread through reflection and tracks a completion flag. The dialog-filling helper and the remove-and-confirm helper duplicate it nearly line for line, so any fix to how handlers are invoked or awaited has to be made twice. I want a single shared path for these clicks, with test behaviour unchanged.

Today `Dialog<T>` and `Remove` each declare a local `done` flag. Each posts a lambda to `UiThread` that finds the private click handler through reflection (instance and non-public binding flags), invokes it with a null sender and `EventArgs.Empty`, and then sets the flag. After that they differ. `Dialog<T>` opens the form, fills its fields and clicks the accept button. `Remove` answers the confirmation with Yes. Both end by asserting `UiThread.WaitFor(() => done)`. The post-and-flag part is the same in both.

I'll move that common part into one private helper. It posts the click without waiting, because the handler blocks inside the modal window. It returns a `Func<bool>` that reports whether the click has finished. Returning a closure, rather than making the caller pass in a flag, keeps the captured bool inside the helper. Callers can hand that closure straight to `UiThread.WaitFor`, which takes a predicate. I considered having the helper do the waiting itself, but that can't work. Each caller has its own steps between the click and the wait: opening and filling the form in one case, answering the prompt in the other. So the helper must return before the modal work happens.

Nothing outside these helpers changes. The reflection lookup, the arguments passed to the handler, and the order of post, interact, then wait all stay exactly as they are. The existing tests that go through `Dialog<T>` and `Remove` are the check. They should pass unchanged, which confirms that handlers still run and complete once the modal window closes.